The test browser helper that reads a text field's current value only finds it when the value attribute comes after the name attribute in the input tag. Fields written the other way read back as empty, so the new popup and expire-date tests cannot check pre-filled values.

Today Value(part) runs one regex over the whole page. It looks for name="…" with the full field name, then any characters other than '>', then value="…", and HTML-decodes the captured group. This depends on attribute order. If an input puts value before name, the match fails and the method returns an empty string. That looks the same as a truly empty field, so tests could pass or fail for the wrong reason. Checks like the popup's code box showing "AB", or ebExpiredDate showing today's date, depend on reading this right.

I'll do it in two steps. First I match the whole input tag that carries the name: "<input", then anything up to the name, then anything up to '>'. Then I look for value="…" anywhere inside that tag. Order no longer matters, and only input elements can match. A missing value attribute still gives "". Tests should pin a pre-filled value, a cleared field reading "", and a field whose value comes before its name.